The souls particle effects ignore their configured `count`. They always push exactly 50 particles to the particle system, so a larger count never shows the extra souls, and a smaller one probably misbehaves. Both soul effects should display exactly as many particles as they are configured for.

In `SoulsEffect`, `Start` sizes the `particles` buffer from `count`, but `Update` then calls `souls.SetParticles(particles, 50)`. The hard-coded 50 disconnects what is shown from what is configured. A count of 60 shows only 50 particles. A count below 50 asks for more elements than the array has, which probably fails or gets clamped, though that behaviour needs checking. The in-code comment even calls out the mismatch. The fix is to pass `particles.Length`, since that is exactly the buffer that was filled. `MarchCreature_Souls` has the same hard-coded 50, and there I pass its `count` field. That is presumably what sizes its buffer, but it is worth confirming they cannot diverge.

For a test, I keep the existing default souls case asserting 50 particles. I add a `SoulsEffect` and a `MarchCreature_Souls`, each with `count` set to 60, and assert that both particle systems report 60 particles.